Zero balances on credit-nature accounts show up as "-0" in several reports. This happens in the account balance listing, the integration-account balance, and a vendor's statement (for example, once a purchase has been fully paid). Customer statements and debit accounts look fine. A "-0" balance looks like a bookkeeping error, and it can fail equality checks in exported or tested output. These report functions should return a plain 0 whenever credits and debits cancel out. Every non-zero balance should keep exactly the value and sign it has today.

The reporting functions in this migration compute balances in double precision. For the account listing they take COALESCE(SUM(d."Debit" - d."Credit"), 0) and multiply it by CASE WHEN a."IsDebit" THEN 1 ELSE -1 END. The integration-account balance does the same with r."IsDebit". The per-contact statement functions are generated in a C# loop that interpolates an integer sign, 1 for Customer and -1 for Vendor, in front of a windowed SUM(d."Debit" - d."Credit") OVER (...). The arithmetic is correct, but floating point has a signed zero. When the sum is exactly 0 and the factor is -1, the product is -0, and PostgreSQL prints float8 negative zero as "-0". That explains why only credit-side accounts and vendors are affected: a fully paid vendor's running balance lands on 0 and then gets negated.

The fix is to never multiply a possible zero by -1. The side should be chosen before summing. For the aggregate queries I move the CASE inside the SUM, so each detail row contributes Debit - Credit for a debit account or Credit - Debit otherwise. x - x is +0 in IEEE arithmetic, and a sum of +0 terms stays +0, so a cancelled balance comes out as a plain zero. The COALESCE default of 0 stays outside the SUM as before. For the statements, the loop should carry the SQL expression for the side instead of a numeric sign. Customer gets d."Debit" - d."Credit" and Vendor gets d."Credit" - d."Debit", and that expression goes into SUM(...) OVER with the same ordering by h."Date", h."Id", d."Id". Wrapping the old product in something like a +0.0 adjustment or ABS-based trick would also hide the problem, but it obscures intent. Choosing the side up front keeps every non-zero result identical and reads closer to the comment describing the balance.

I need to check that moving r."IsDebit" and a."IsDebit" inside the aggregate still works with the existing GROUP BY. Those columns are referenced per row either way, so it probably does. Since this is a migration, it is also worth looking at whether these functions are defined anywhere else and need the same treatment.

A test should pin the zero case down. A vendor whose purchase is fully paid should show a final statement balance of exactly 0, not -0. The test should also cover a credit account with no net movement, alongside a customer with a partial payment whose balance stays positive and unchanged.